In a scrolling list, a quick short drag should count as a click on the button under the pointer. Today that only works when the raycast hits the button object itself. Tapping a button's child, such as its text label, does nothing. Releasing over nothing is also unhandled. Clicks on a button's children should work, and releasing over empty space should be ignored without error.

Right now `dragClickFix.OnEndDrag` treats the release as a click when the drag is shorter than 0.2 seconds and covers less than 50 pixels. It then calls `GetComponent<Button>()` on `pointerCurrentRaycast.gameObject`. The raycast usually lands on the deepest graphic, often a child label, and that child has no `Button`, so the click is lost. If nothing was hit, the game object is null and the call would probably throw. I'll check for null first and then use `GetComponentInParent`, which finds a `Button` on the hit object or on any of its ancestors. That keeps the existing behaviour for direct hits and covers nested children without making the hierarchy more fragile.

In `SceneTests`, the existing drag helper takes an extra argument for the hit object. The three existing cases still aim at the button and should still give exactly one click: 0.1s/30px clicks, while 0.3s and 60px do not. A fast, short drag that hits a child "Label" object parented under the button should bring the count to two. The same drag with a null hit must leave the count at two and must not throw.